The XML doc comments in the message database constants (and elsewhere in the codebase) are littered with issue-tracker references like "(#1263)" or "follow-on to #2530/#2531". These numbers mean nothing to someone reading the code without tracker access and go stale. They should come out, and the comments should still read as complete sentences that explain the reasoning on their own.

Several summaries in MessageDatabaseConstants cite tracker numbers inline. One is in the comment on the service-type column backfill for delegated Relay chats. Another is in SelectPhotoContactIdForChatSql, which says contact photo bytes are fetched from GET /api/media/contact-photo/{chatId} and calls itself a follow-on to #2530/#2531. A third is in BackfillDenormalizationSql's note about chat IDs the per-message pass may have skipped. The explanations themselves are useful, and the numbers add nothing a reader can act on. So I drop the references and keep the prose.

Simply deleting the tokens is not enough everywhere. In the photo comment, the phrase "multiplied the #2530 page bloat by page size" has to become "multiplied the page bloat by page size" so the sentence still parses. The parenthetical after the endpoint path goes away and the sentence ends at the path. I touch only comment text. The SQL string constants stay byte-for-byte the same, so the queries, the view that depends on them, and the behaviour are unaffected. There is nothing to test beyond the build still compiling. Other files probably carry the same kind of references, and I expect to scrub them the same way, checking each sentence reads cleanly afterwards.